On the hotel host's Scenes tab, the hotel scenes (enable, remark, and their per-function tables such as brightness) and the room statuses (enable, bound scene, delay) are neither uploaded to the host nor read back from it. A user who edits them and presses Upload, then Read, loses those values. Both buttons should carry scene and room-status settings, whether that tab alone or all info is chosen.

Right now the read and save dispatchers branch on PageIndex. For AllInfo or Page_SceneFucntion they handle curtains and fans, and for AllInfo or Page_LogicAndAuotoPro they handle the other settings. No branch exists for Page_SceneInfo, so the Scenes tab's data never moves in either direction. The helpers ReadHotelScenesAndRoomStatus and SaveHotelScenesAndRoomStatus(PageIndex) are being written in the companion file. They use the 0x1F24 scene command, split into part 0 (enable plus 20-byte remark) and parts 1 to 7 (the tables), and the 0x1F28 room-status command.

What is left is to hook them into both dispatchers. I'll follow the existing pattern: run for AllInfo or Page_SceneInfo, and return false on failure so one bad exchange stops the whole operation the way it does for the curtains and fans. I'll place the new branch after the curtains and fans and before the other settings. The test should upload a named scene with a brightness entry and a room status with delay 9. It then clears those fields locally, presses Read, and checks that "Welcome", [80] and 9 all come back.